The level-progress properties in the party code unpack the results of GetLevelProgress into single-letter locals (`i`, `n`). That makes the ratio calculation hard to read and easy to misread. Give these locals descriptive names. Behavior must stay exactly the same.

Three property getters each call GetLevelProgress with out parameters and discard the ones they don't need. The first returns the second out value, the second returns the third, and the third computes a clamped ratio: it returns Mathf.Clamp01 of the second value divided by the third when the third is positive, and 1f otherwise. The single-letter names `i` and `n` hide what these values mean. In the ratio especially, a reader has to check the GetLevelProgress signature to see which value is the numerator.

I'll rename them to xpIntoLevel and xpForNext, matching what the properties appear to expose, and leave every expression and discard untouched. The zero-guard, the float cast and the clamp stay as they are. This is a pure local rename, so no callers change and no new test is needed. Existing tests of the progress ratio, including the case where xp-for-next is zero and the ratio returns 1, should pass unchanged.